The stock check for order items over-counts component demand. When the same menu item appears on several order lines, each using a component once, the check multiplies the number of component entries by the total item quantity. Two lines of quantity 1 and 2 demand 6 units instead of 3. Orders that stock can actually cover get rejected. Each line should need only its own quantity for each time the component appears on it.

In CheckStockLevel, order items are grouped by menu item, and each item's components are grouped by ComponentId. For each component group, the current check compares the component's StockCount against cGroup.Count() times the sum of Quantity over the whole item group. The count covers every line carrying the component, so each line's component entry is charged for every other line's quantity as well. With the component once on lines of quantity 1 and 2, the requirement becomes 2 × 3 = 6, when 1 + 2 = 3 is correct. I keep the grouping and the error-message path as they are and only change the requirement. For each line, I count how often the component's ComponentId appears in that line's Components and multiply by that line's Quantity, then sum across the group. That still handles duplicates: a component twice on one line of quantity 2 needs 4. Lines without that component contribute zero. I also rewrite the comment so it describes the new rule.

The test seeds the cache through SetStockLevels: the menu item with a count of 10, and one component with a count of 3. It then builds two lines of the same burger with quantities 1 and 2, each carrying that component once. A session manager created for testing calls CheckStockLevel, which should return without throwing. The old rule would demand 6 and fail.